In ShotWithGreenCircleEnemyWeapon's attack code, the spawned shot object is held in a variable named like a throwaway temporary. That obscures what it holds. Rename it to say it is the spawned shot. This is part of a wider readability pass over the weapon and projectile scripts, and behaviour must not change.

Right now Attack calls base.Attack and then spawns shotPrefab from ObjectsPool at the weapon's position and rotation. It stores the result in tmpShotObj. If that is null, which the pool returns when it is empty, the method returns early. Otherwise it fetches GreenCircleEnemyScript from the object and calls ResetEnemy(0). The "tmp" prefix says nothing about the value. Sibling scripts are getting the same treatment, with names like barrel/shot in the barrel weapon and rotationOffset in the torpedo mover, so I'm naming it shotObj. I'm not using "shot", because that name already belongs to the GreenCircleEnemyScript component a line later.

The variable is local, so the rename only touches its three uses. The ReferenceEquals null check, the early return after base.Attack, and the component lookup stay exactly as they are. No test needs adding. The existing behaviour, including the skip when the pool is exhausted, should simply still hold, and a compile check covers the rename.